In the Android renderer's fallback branch that sets the text cursor colour through JNI, the local handles are called intPtr1 and intPtr2, which say nothing about what they hold. Give them descriptive names so the reflection code is easier to follow, without changing behaviour.

In the else branch, the renderer looks up the TextView class with JNIEnv.FindClass. It then gets the field ID of the private int field "mCursorDrawableRes" and writes Resource.Drawable.CursorColor into that field on Control.Handle. The code works, but intPtr1 and intPtr2 only say that both are IntPtr. A reader has to work out from the calls that one is a class reference and the other is a field ID. I'm renaming them to textViewClass and cursorDrawableResField, which match what FindClass and GetFieldID return.

This is a rename only. The calls, the arguments, the field signature "I" and the resource value all stay the same, and so does the call to UpdateBottomLine that follows. Both variables are local to this block, so nothing else needs to change. There is no new behaviour to test. A quick check that the cursor colour still applies on this branch is enough.